Every P/Invoke declaration in the .NET interface layer repeats the native library location as the literal string "MelrezoGateway\\bin\\CBridgeCpp.dll". This happens across the bill-of-materials wrapper, the gateway factory, the gateway controller, the BOM node class and the node-property class. If the bridge DLL is moved or renamed, every declaration has to be found and edited by hand, and missing one would only show up as a runtime load failure on that one entry point. The library path should be defined in one place, so that all native calls resolve the same DLL and can be retargeted with a single edit.

In this file, each extern declaration on the bill-of-materials wrapper carries its own DllImport attribute with the hard-coded path "MelrezoGateway\\bin\\CBridgeCpp.dll". That covers AddNodeToBOM, the BillOfMaterials_* calls, SetHighlightedNodesInBOM, the BOMNodeList_* helpers, ClearBomNodes and the observer add, remove and sync functions. The same literal also appears in GatewayFactory, GatewayController, BomNode and BomNodeProperty. Nothing requires them to agree, so an edit in one place could easily miss another.

The cause is plain duplication of a deployment detail. The path is a relative Windows path with escaped backslashes, and typing it again in every attribute invites typos. A wrong path does not fail at compile time. It surfaces as a DllNotFoundException only when that particular function is first called, which could be deep inside an observer callback or a highlight operation.

My plan is a single `const string` in a shared constants class, which I will call `Constants.CBridgeCppPath`, and every DllImport will reference it. Attribute arguments must be compile-time constants, so I need a const here; a static readonly field or a value read from configuration would not compile in this position. If runtime path resolution becomes necessary later, that would require a different mechanism, such as a resolver or a preloaded library, and that is outside this change. The value stays byte-for-byte the same string, so the runtime library search behaves exactly as it does today. The calling convention (Cdecl) and CharSet.Unicode settings on each attribute stay untouched, and so do the declarations that omit CharSet, as in GatewayController.

One edge case is name resolution. Inside the Melrezo.Gateway.DotNetInterface namespace, the identifier `Constants` has to bind to the intended class and not to another type with the same name. The ADI2012 host code also uses a `Constants.InventorUserDefinedProperties`, which probably lives in that project's own namespace. I need to check that the two do not collide where both namespaces are imported. The `[return: MarshalAs(UnmanagedType.I1)]` attribute on BOMNode_GetPropertyBoolean has to stay next to its declaration.

Other files need the same substitution: GatewayFactory's MakeGateway, GatewayController's three exports, every BomNode import and every BomNodeProperty import. Some other declarations probably still use the literal, and I will search the whole solution for "CBridgeCpp.dll" to catch them. On the host side, the same cleanup replaces the hard-coded "MelrezoAddIn" identifier and the "Inventor User Defined Properties" property-set name with named values. The ADIHostController constructor now takes `Melrezo.Gateway.VersionInfo.AUTODESK_PRODUCT_IDENTIFIER`, which I need to confirm exists and holds the value the host expects.

For testing, a solution-wide search should find no remaining hard-coded "CBridgeCpp.dll" string outside the constant. A small unit test can assert that the constant equals the path previously used, so any accidental change to it is deliberate. A smoke test should load the add-in and exercise one import from each class: MakeGateway, GetBillOfMaterialsFromGateway, AllocateNewBOMNode, BOMNode_GetNextPropertyIter and BillOfMaterials_AddObserver. That confirms every entry point still resolves against the deployed DLL.